The Excel converters can turn .NET values into cell text, but they cannot read cell text back into values, so workbooks cannot be loaded into typed data. Dates need special care. Excel stores them as OLE Automation serial numbers, though hand-typed cells may hold date text.

Today DateTimeConverter only implements the ToString half of IExcelConverter<DateTime?>. Every other converter (Int32, Int64, Double, Decimal, Boolean, and both enum converters) also needs a ToValue. ExcelConvert probably also gets a GetValue<TValue> that dispatches to them. For dates, a plain DateTime.TryParse is not enough. A cell of type Date written by this library holds a number. If I parsed only text, that number would fail or be misread, so I try the numeric serial first.

I parse with double.TryParse using NumberStyles.Float and the invariant culture. I accept the value only when it lies strictly between -657435.0 and 2958466.0, the range DateTime.FromOADate accepts. Anything else falls through to DateTime.TryParse with the invariant culture. Null or empty returns null, and unparsable text throws FormatException. I expose the try-form as an internal static TryConvertToValue so that other readers can reuse it without exceptions. Tests should pin serials such as 0 and fractional times, both out-of-range bounds, invariant date strings, empty input, and garbage input that throws.